When the network dialog has been closed and its socket connection is still live, client connects, disconnects and incoming data can leave the socket thread stuck or failing under Mono. The grid and receive-text updates try to marshal onto a window that no longer has a handle. These updates should still land when the dialog is closed, so networking keeps working after the user dismisses it.

Today AddClientToListBox, DeleteClientFromListBox and AddRecvToTextBox each check InvokeRequired, on DataGridView1 or on the form. If it is true they call Me.Invoke with a delegate to themselves, which blocks the socket thread until the UI thread runs it. Once the FrmNet dialog is closed its handle is gone, but Mono still reports InvokeRequired as true. So Invoke is attempted with no window to post to, and the socket callback fails or hangs. That happens exactly when a user connects from the dialog and then hides or disposes it, which is what the network tests do.

The smallest fix is to invoke only when IsHandleCreated is true as well, and otherwise fall through to the direct branch. I prefer that over catching the Invoke failure or checking IsDisposed, because a missing handle is the real condition. Touching a control with no handle from the socket thread only changes its state and does not need a message loop. The tests should pin this down: connect in client mode, close the dialog, reopen it and press 断开, then confirm the gateway sees the connection closed and SocketConnectState goes false. In server mode, a gateway connecting while the dialog is open should still appear in the list.